The initial-letter radio buttons (あ through わ, plus 全) on the search form all share one event handler. That handler is wired to each button's Click event, but its name says it handles CheckedChanged. Anyone reading the form code or the designer wiring is misled about when it fires, and may "fix" the wiring to match the name. That would break the deliberate behaviour where clicking the already-selected initial runs the search again. The handler's name should match the event it actually handles. Behaviour must stay exactly as it is.

Today the form has one handler, `rdo_CheckedChanged`, that serves all eleven radio buttons, `rdo_0` through `rdo_10`. These are the kana row initials あ, か, さ, た, な, は, ま, や, ら, わ and the "全" option. In the designer section each button is hooked up with `Click += new System.EventHandler(this.rdo_CheckedChanged)`. So the handler only ever runs on a click, whatever its name says. The comment at the top of the method states the intent outright: it is wired to Click, not CheckedChanged, so that clicking the already selected initial runs the search again.

The problem is only the name. A method called `rdo_CheckedChanged` that is subscribed to `Click` invites a well-meaning cleanup that moves the subscription to `CheckedChanged`. That would quietly change behaviour in two ways. Clicking the initial that is already selected would no longer trigger anything, because its checked state does not change. And switching from one initial to another would fire the shared handler twice, once for the button that becomes unchecked and once for the one that becomes checked. Unless the handler body filters on `Checked`, that means a double search. The comment already has to argue against the name, which is a sign the name is wrong.

I could instead move the wiring to `CheckedChanged` and handle the re-click case some other way. That adds logic for no gain, and it goes against the stated intent. The simpler and correct fix is to rename the method to `rdo_Click`, so the name, the comment and the subscriptions all agree. The method body, its signature `(object sender, EventArgs e)` and its summary comment stay as they are. The existing comment reads naturally with the new name, so I'll keep it; it still explains why Click was chosen.

What else has to change: every subscription in the designer-generated `InitializeComponent` block must point to the new name. That is all eleven `rdo_N.Click +=` lines, and I need to catch every one, or the build fails on an unresolved method. I should also search the project for any other reference to `rdo_CheckedChanged`. That includes a direct call from elsewhere in the form, for example one made on load to run the initial search, or a reference in a resource or designer file. I expect none, but it still needs a look. Because the designer owns that block, I'll make the edit so the Visual Studio designer still parses it cleanly. In practice that means changing only the method name in each subscription line, so the designer keeps the wiring consistent when it next regenerates the file.

Edge cases are few, since no logic changes. Keyboard navigation between radio buttons with the arrow keys changes the checked state, and on a RadioButton that can also raise Click. That behaviour is the same before and after, because the event subscription itself does not change. If some code path sets `Checked` programmatically and relied on the handler running, it never did run with Click wiring, so nothing regresses there either.

A test, or a manual check if this form has no UI tests, should pin down three things. Clicking each of the eleven buttons runs the search exactly once. Clicking the currently selected initial a second time runs the search again. Selecting "全" behaves as it did before. The main goal is that the rename leaves behaviour identical and the project still compiles with the designer loading the form.